When the deploy-troop tutorial step finishes and restores the button it hijacked, only buttons using a plain message component get their original target, function name and include-children setting back. A button driven by a repeating message component still points at the tutorial object. Restore both kinds so the button works normally after the tutorial.

The cleanup in TutorialActionOnDeployTroopAndEnterBuildMode looks up a UIButtonMessage on guiComponent. If it finds one, it writes back _buttonFunctionNameBackup, _buttonIncludeChildrenBackup and _buttonTargetBackup. The existing comment admits the gap: a UIButtonRepeatMessage is left aimed at this tutorial object. After the tutorial, that button probably keeps sending its messages to the tutorial handler and not to its real target.

I'll also fetch the UIButtonRepeatMessage and restore the same three fields in an else-if branch. Because it is an else-if, a component that somehow has both keeps today's behaviour of restoring only the plain message. That matches a setup path that likely backs up one component, but I still need to check that the redirect side stores its backups from the repeat message when that is the one present. Otherwise the restore writes back meaningless values. A test should redirect a repeat-message button, finish the step, and assert that the target, function name and include-children flag match their original values.